Many server-side source files, including the workspace view-data services, carry using directives for namespaces they no longer reference. This adds compiler/IDE noise, hides real dependencies between components and makes refactoring harder. The stale imports should be cleaned out with no change in behaviour.

This workspace view-data service file imports several namespaces it probably no longer uses: Ixtevo.RiaFramework.AccessScopes.AccessExtender, Ixtevo.Localization, Ixtevo.Enums, the EntityComponent ServerExtensions namespace and EntityComponent.Entities.Client. The remaining imports cover what the class needs: the RiaServices, RiaServiceInterface and RiaViewData framework namespaces, the service and entity extensions, the entity types and the workspace view datas. The leftovers likely come from copy-paste between sibling services, and the same pattern runs through the replication, requirement, product and activity service files. I'm doing this as a cleanup across the codebase rather than a per-file fix.

The main risk is extension methods. An import that looks unused may be what brings an extension method into scope, so dropping it can break the build or quietly bind a call to a different overload. Before removing each namespace I want to check whether anything in the file resolves through it, especially the two ServerExtensions namespaces. Aliases like EntityEnums or RiaSessionExtensions elsewhere need the same check. No new tests are needed. The build compiling cleanly, with the existing service tests still passing, is what shows behaviour is unchanged.